The DH level has no end-to-end test showing that the FSS issue task can be finished. Nothing checks that taking it, finding all of its items and collecting the reward beside the character actually awards its souvenir. This task's own code only changes what is shown or said, so it should behave like a plain task, and that needs to be pinned down.

The DH tests today check specific behaviour, such as the Feng Sha Ta game's main object becoming active, and then call NoErrors. None of them walks a whole task through to its reward. I want a parameterised Theory keyed by task class name, the same shape I'm putting into the EMS, DALSAVEX and BJ level tests, so adding another plain task is just another InlineData. I only list tasks whose subclass logic is cosmetic. Tasks that start mini-games or change state need their own tests. The test enters the city and finds the single AT_IssueTask of that type. Single should fail loudly if the scene has zero or several of them. It then taps the task's trigger element and taps every ATelements item with a short wait.

For collecting, I give the success pop-up time with StandIn.Run(4). I then call CloseWindow on SucTellTC directly, because the "done" window's button isn't wired on this branch. After a little more running I tap finishElement. The assertion pins down that Souvenirs is set for the task's achievementID, and the failure message names the task. Take and CollectReward are small static helpers in this class.